The navigation code holds small redundancies that make it noisier to read without adding meaning. Locals are assigned once and then only read on the next line, and there are parenthesised throws, comparisons against true, string.Format calls with no arguments, and block-bodied lambdas. Tidy these so the intent reads directly and static-analysis warnings go away. Runtime behaviour must stay exactly the same.

In this file, the fluid-count check stores WorkAreaServiceClient.Service.CurrentProject.FluidCache.Count in cnt only to compare it with zero on the next line. The two export paths each copy OutputServiceClient.Service into outputService and then call AddOutput on it once. These temporaries add nothing, so I'll inline them. Inlining the count is safe because cnt is used only in that comparison. Inlining outputService means the service is read at the point of the call, immediately after where the temporary was assigned, so the service reached should be the same. It's still worth confirming that neither variable is used further down in those methods before I remove it.

Across the navigation area I'm applying the same kind of cleanup. MergePlots returns the service result directly. HandleResult sets Status on the database it already found, because Single returned that same element and IndexOf would only locate it again. I'm also changing a negated equality to !=, dropping the parentheses around throw, dropping == true, dropping an argument-less string.Format, and turning lambdas into expression bodies. A format string with no placeholders passes through unchanged. Behaviour doesn't change, so the existing tests should keep passing, and a quick check that the no-fluids message and the outputs appear as before is enough.